The insurance settings form reads and writes the Be_Insurance table through its own connection holder, H.Q.MDB. Other forms use yet other holders: Globals.Cnn, Common.Connection and Common.dbConn. Because several objects each claim to be "the" database connection, nobody can easily tell which one a form is using. Changing how the connection is configured or managed means touching many unrelated places. I want this form to go through the same single shared connection as the rest of the application. Loading, the duplicate-year check, inserting and updating insurance records must behave exactly as they do now.

Today the form does all its database work against H.Q.MDB. When DSSerial is non-zero, the load path calls ValdaLor.Code.Utils.OpenConnection(). It then runs a select on Be_Insurance by Serial against H.Q.MDB, fills the text boxes from the reader, closes the reader and closes H.Q.MDB. The save path has several steps. For a new record it first checks whether a row already exists for the chosen year. It then takes MAX(Serial), and if that fails the count stays at 1. Finally it inserts with positional parameters. For an existing record it runs an update keyed on Serial. Every command is bound to H.Q.MDB, and the method closes H.Q.MDB at the end.

The underlying problem is not in this form's logic. It is that connection ownership is scattered. Other forms in the project are being moved off Globals.Cnn, Common.Connection and Common.dbConn onto TalveBex.Common.SqlHelper.Connection. This form's H.Q.MDB is one more of those parallel holders. As long as it stays, part of the application opens and closes a different object from the rest. A change to the connection string or lifetime would have to be made twice.

One tempting shortcut is to leave the form alone and make H.Q.MDB forward to the shared connection. That would work mechanically, but it keeps an alias alive whose only job is to hide where the connection really comes from. Other files are switching straight to SqlHelper.Connection, so I will do the same here and bind each command directly to it. I will use the fully qualified name TalveBex.Common.SqlHelper.Connection rather than a using directive or a short form. Other files already have a bare Common identifier meaning something else, so a short Common.SqlHelper reference could probably resolve ambiguously. The long form avoids that question in every file.

The important part is to catch every use, not just the obvious command constructors. The connection is closed in three places. The first is after the load. The second is the early return in the duplicate-year branch, where the reader is closed and the connection closed before returning. The third is the final close before DialogResult is set. If any of these kept pointing at H.Q.MDB, the shared connection would be left open while an unused object was closed. The next form that opens the shared connection would then probably fail or behave oddly. The commands themselves also all need to move: the year check, the MAX(Serial) query, the insert and the update.

ValdaLor.Code.Utils.OpenConnection() stays in the load path. It still needs a look whether it opens the shared SqlHelper connection or the old H.Q.MDB. If it opens the old one, the select would run on a closed connection. The save path also needs checking for where the shared connection is opened before the year query runs. Once no form refers to H.Q.MDB any more, it can probably be retired, but that belongs with the remaining files rather than this form.

A test should exercise the form end to end against a scratch database. Opening with an existing serial should populate fields such as txtTotal and txtHagh from the row. Saving a new record for a year that already exists should show the message and leave the table unchanged. Saving a new year should insert a row whose Serial is one above the previous maximum. Editing should update the row in place. After each of these paths, including the early return, SqlHelper.Connection should be closed, so that a second form can open it cleanly.